The "restore default settings" buttons on the settings pages (general, scans and detections, protection) run the tamper-protection lock check from the command's CanExecute. So when the lock is active, simply drawing or re-querying a button can pop up the password dialog even though the user never asked for a restore. The password prompt should appear only when the user actually clicks restore. The button should always be offered, and a refused prompt should stop the restore. The tests should describe this behaviour instead of the old CanExecute results.

Today each RestoreDefaultSettingsCommand is built with a CanExecute predicate that calls TamperProtectionUtils.TamperProtectionLock, passing the policies service, the dialog service and the page's area. In the scans page that area is PreferencesScans, and in the other view model it is 4u. That call can show a dialog. CanExecute is evaluated whenever the UI or a test looks at the command, so the prompt is tied to rendering rather than to intent. The existing tests show this: they assert CanExecute false or true and count the dialogs that result.

The fix I want is to drop the predicate and put the lock check at the top of ExecuteRestoreDefaultSettingsCommand, returning early when the lock holds. Otherwise the method goes on to the usual confirmation dialog. I considered keeping a predicate that only reads whether the lock is active without prompting. That would grey out the button with no way for the user to unlock from it, so checking on execute is better. The protection settings page probably needs the same treatment, and that still needs a look. So does anything else that calls RaiseCanExecuteChanged expecting the lock to re-evaluate.

In this test file, the expired-unlock scenario should open all three pages' restore commands. It should first add PreferencesHardening to _policies.ProtectedAreas, probably so the protection page's area is locked too. Then it should check that CanExecute is true for all three with the dialog count still at 2, meaning no prompt came from CanExecute. Executing each one should then add three TamperProtectionPasswordDialog entries. After ResetTamperProtectionConfig, with _dialogs.Answer set to Cancel, executing each command should show a SimpleDialog, the restore confirmation, three times and nothing more. That pins down that an unlocked page goes straight to confirmation.

The password-change test currently uses CanExecute with a wrong password, then the old password, then the new one. I'll hold one restore command and execute it instead, with Answer set to Cancel so a confirmation never proceeds. A wrong password should produce just the password dialog. After the change, "secret" should prompt again and be refused. "changed" should prompt and then reach the SimpleDialog. The full ordered name list then records that refusal never reaches confirmation and that the new password does.